When DownCast on TDF_Delta (and on the other wrapped handle classes) receives an object of the wrong type, it still returns a non-null wrapper around a null native pointer. Callers cannot detect the failed cast with a null check. A failed cast should return null, which is how DownCast is expected to behave.

At present TDF_Delta.DownCast passes the native result of TDF_Delta_DownCast straight into the TDF_Delta constructor with ownership set to true. If the native handle cast fails, the pointer is IntPtr.Zero, and the caller still gets a live wrapper that looks valid. A null check never fires, so the mistake only shows up later, when something is called on the empty object. The doc comment is also wrong. It says the result always owns its handle, but that cannot hold when nothing came back.

I am storing the native pointer in a local, comparing it with global::System.IntPtr.Zero, and constructing the wrapper only when the pointer is non-zero. I am keeping the pending-exception rethrow after the call. The summary becomes "A failed cast gives null."

The other wrapped classes need the same guard, since every DownCast uses the same form. Fixing the typemap that generates these wrappers is probably better than editing each file. A test should check two things: a wrong-typed transient gives null, and a correct one gives a usable, owned TDF_Delta.